When the notes panel is split off next to the sessions list in the contact dialog, later layout adjustments to the sessions area probably hit the wrong element. The sessions list then does not sit correctly beside the notes. Adjustments should apply to the sessions area itself.

Right now I call SplitOffNotesSpace and only afterwards take the sessions rect by walking two parents up from sessionsUi.Root and attaching a RectTransform there. That walk runs on the hierarchy after the split has changed it. The split adds a "Notes" slot under dialogContent and already attaches a RectTransform to a separate sessionsSlot. So the slot two levels up from the root is probably not that sessionsSlot any more. It may be dialogContent or something above it, and a stray RectTransform can get attached there. The `?.` chain can also quietly give null.

I'll stop guessing from the tree. Inside SplitOffNotesSpace I'll store the RectTransform I attach to sessionsSlot straight into _sessionsSpace, since that method knows exactly which slot holds the sessions. Before the call I clear _sessionsSpace to null, so a value left over from an earlier dialog can't survive if the split never reaches that assignment. A test should check that after setup, _sessionsSpace sits on the same slot as the sessions content, not on dialogContent. It should also check that no extra RectTransform appears on ancestor slots.